The error-dialog test gets back to the title by calling gotoTitle directly, not by pressing the dialog's button. A broken button, or a dialog that never leaves the layer, would go unnoticed. The test should dismiss the dialog the way a player does and confirm it closes.

Today the test shows the net and load error dialogs and checks that the layer gains exactly one child. Then it skips the dialog and calls ProcessMain.gotoTitle itself. So after the dialogs it only checks that gotoTitle clears m_bDispError and moves off the old process. It does not check that the dialog's own button leads there, or that the dialog is taken off the layer. I want to press "buttonCMc" through _game.click, the same way the fixture and the net tests are moving to. Pressing the real button exercises whatever the button is wired to.

After the click, m_bDispError should be false right away. I also want to assert that layer.numChildren is back to its value from before the dialogs. That catches the case where the button clears the flag but leaves the dialog drawn. The assertion that the test keeps running until the current process changes away from the old one stays in place. It stops the next test from starting on the stale screen.

One thing I still need to check is whether the click removes the dialog synchronously or only after a frame. If it waits for a frame, the child-count assertion would have to come after runUntil.